Several spots in the HTTP code carry needless noise: certificate helpers store a new X509Certificate2 in a misspelled local only to return it, and the connection-info ToString re-casts the remote endpoint it has already cast. We want these simplified without changing behaviour, as part of a wider tidy-up across the codebase.

Both Get_X509 overloads build an X509Certificate2, one from a file path and password and one from raw bytes and password. Each assigns it to a local named _X509Certifiacte, with the typo, and returns that local right away. The temporary adds nothing, so I return the constructor result directly. The return type stays X509Certificate, and an X509Certificate2 is still what comes back. The #region markers stay where they are.

In the nested ToString, _RemoteEndPoint is already cast to IPEndPoint and stored in _IPEndPoint, yet the next line casts again to reach Address. I use the existing local. Null handling is the same either way: a failed cast would throw on .Address in both versions, so no new edge case appears. The rest of ToString does not change: the four zero-padded octets, the port, and the birthdate format. This matches the redundant ToString and cast cleanups going on in other files. Since nothing behavioural changes, the existing tests should still pass. A check that ToString gives the same string for a known endpoint would lock that down.